Errors about unknown or invalid XML elements in model files get their source location from several differently named helpers across the model classes. Reports should carry node and line information built the same way everywhere, so locations stay consistent and there is one place to maintain.

In this loader, an unknown element whose type is not Undefined, or which has a namespace URI, is reported through Throw with a CodeFluentException. The exception gets its location from GetXmlLineInfo(this, element as IXmlLineInfo). Other model classes do the same job under other names: GetLineInfo, GetNodeInfo, GetParserLocation, and the qualified forms Node.GetLineInfo and Node.GetNodeInfo. With that many names, it is hard to tell whether they all build the location the same way, and each one can drift on its own. I will route every call site through one static factory on Node and call it qualified. Keeping thin per-class wrappers would only bring back the spread of names.

The cast element as IXmlLineInfo can yield null, for instance when the document was loaded without line info, so the shared factory has to accept a null. Every other call site must move too, in the UI, Design, Property and collection loaders, and any old helper left without callers should be checked and probably removed. In Property, the Design alias becomes SemanticDesign, probably to avoid a name clash. The message text and the condition for reporting stay the same. A test should check that a namespaced unknown element produces an exception whose node and line position match the element, and that a plain element with no namespace is still ignored silently.